The installer-launch block uses local names that say nothing true: the argument string sent to the installer is called `param1`, and the flag set when the launch throws is called `startProcess`, which reads like the opposite of its meaning. Rename them so the error check reads correctly at a glance, with no change in behaviour.

In this block I build a command line with the culture, the install or uninstall code, the serialized proxy config and, for a delete, `-delete` and `-rerun` with this executable's path. That string goes into a local called `param1`. `Process.Start` launches the path from `getUpdaterPath()`. If anything in the try throws, the catch sets `startProcess` to true. After that, the code shows "No pudo iniciarse el instalador" when that flag is set or when the process has already exited. Read plainly, `if (startProcess)` says "if we should start the process", but it really means the start failed. That is what I want to fix.

I'm renaming `param1` to `arguments` and `startProcess` to `startFailed`, and changing every use. I considered flipping the flag to a success flag, but that would mean inverting the condition, which is more risk for no gain. Both are locals inside this try, so nothing outside needs to change. Behaviour stays the same, so no new test is needed. It only has to compile, and the message should still appear for both a throw and an early exit.